The product interface is too thin for the new UI pieces: the assembly tree and the animation player cannot reach animation sequences and frames, the default and user-created views, view occurrences, overlay text boxes, collapsed assemblies or query warnings through it. They should be able to, without depending on the concrete product class.

Today the product interface ends with GetViewByName, which returns the named view or null. Everything else the new consumers need is missing. The animation target works on IEvaluatedAnimationSequence and IEvaluatedAnimationFrame, and the sequence interface is also gaining an Id and a FirstValidFrame. The tree provider builds its model from the product. Callers could cast to the implementation, but that would tie the UI component to the document internals. So I am widening the interface instead. The new members cover animation lookups by AnimationSequenceId, plus frame lookup by contained ViewId with or without a sequence. They also cover the default view, user views by id, view occurrences by id, next view name generation, non-component occurrences, collapsed assemblies, overlay text boxes, query warnings and a HasAnyData flag.

Every implementer of the interface, including any test fakes, has to gain these members, and those still need a look. I would keep lookups consistent with GetViewByName and probably return null for unknown ids. Tests should check that each lookup finds the right object and handles a missing id. They should check that frame lookup by view id alone searches across sequences. They should also check HasAnyData on an empty product, and that GenerateNextViewName does not collide with existing view names.